When the credit controller sets up its events more than once, a column change on the header or detail table probably fires its handler several times over, which repeats recalculations or side effects. Each column change should be handled exactly once, however often setup runs.

InitEvents attaches OnHeaderColumnChanged to data.CreditHeader.IMDataColumnChanged and OnDetailColumnChanged to data.CreditDetail.IMDataColumnChanged with a plain +=. If InitEvents is called again on the same data tables, for example on a reload or re-initialisation (the callers still need a look), the delegates stack up, and each column change runs the handler once for every subscription. That is probably the source of the duplicated handling.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached does nothing, so the first call still works, and repeated calls leave exactly one subscription. I prefer this to tracking an "initialised" flag. A flag would break if data were swapped for new tables, because the new tables would never get wired. Unsubscribing first works because delegate equality compares target and method, so a newly constructed handler removes the earlier one. A test should call InitEvents twice, change one header column and one detail column, and assert that each handler runs only once.